Method entry and exit tracing in the MMP integration is logged under inconsistent categories. Some classes log with Enter/Exit, others with Up/Down. This makes traces hard to filter and read. Every traced constructor, method and property setter should log entry and exit under one consistently named pair of categories across the MMP code.

Right now MessageField logs its constructor and its value setter through MMPLog.Log with MMPLogType.Enter at the start and MMPLogType.Exit in the finally block. Message and the delimiter/sequence class do the same, and so does Connect. Rule and Rules, however, use MMPLogType.Up and MMPLogType.Down for the same purpose. Anyone filtering a trace for method boundaries has to know both pairs. I want one pair with explicit names, EnterMethod and ExitMethod, and I want every call site moved to it. Keeping the old members as aliases would only let the inconsistency come back.

In this file the work is small. Only the log-type argument changes on the constructor's entry and exit calls and on the setter's. The logged arguments stay as they are: the parent message and definition going in; name, type, limits and source coming out; the value on both sides of the setter. The MMPLogType enum and any output that maps categories to text probably need the rename too, and I still have to search the project for leftover Enter, Exit, Up or Down uses. A test should check that constructing a MessageField and setting its value produce an EnterMethod record and an ExitMethod record, including when validation throws.